A package's common files folder, read from its registry entry, keeps whatever case the installer used (for example "C:\Common\Stars\"). Profile values are compared in lowercase, so the folder is not matched against paths already in a profile. This can lead to duplicates or missed entries. It should match regardless of case, as the package path already does.

ReadArsApp reads the package's product key and builds an ArsApplicationInfo from it. The doc comment says Path is lowercased so that IsFoundIn can match it against the lowercased profile values. The common files folder is read from the same registry data, and when the value is present it is stored exactly as val.ToString() returns it. Any capital letter in the installer's value, such as "C:\Common\Stars\", then fails to match the same folder already written into a profile's paths. The probable result is that the folder is added a second time, or that a check for it misses.

The fix is to lowercase commonFilesFolder right after reading it, the same way Path is handled. Changing IsFoundIn to compare without case would also work, but it would touch every caller. It would also break the convention that stored values are already lowercase. The doc comment should say the common folder is lowercased too. The else branch, taken when the value is missing, is left as it is and probably still needs a look. A test should install a package whose CommonFolder has capitals and then run the wizard twice on one profile. It should check that the folder appears once, in lowercase.